Several identifiers in the window control code are misspelled: a colour-setting helper is named SetCumColor, a pixel search is named FindPixal, the profile drop-down is ProfileComBoBox, and the macro panel grid is MacroGird. The names are confusing, one reads as unprofessional, and they make the code hard to search and review. They should be spelled correctly everywhere they appear, with no change in how the lighting page, profile list or page switching behave.

The class is split across several partial files that all refer to the same members. SetCumColor paints the custom colour buttons from the RSlider, GSlider and BSlider values. FindPixal scans ColorBitmap column by column to place Circle. ListProfile fills ProfileComBoBox with the .mdpf names under ProfileFolder. MacroGird is shown and hidden next to Support, Lightoption, Performance and MainControl, both when a page radio button is picked and around the background work. None of this logic needs to change. Only the spelling is wrong, so I want a straight rename that keeps every behaviour as it is.

The two methods are private, so renaming them means updating their callers inside the class. The compiler catches any I miss. ProfileComBoBox and MacroGird are probably named controls declared in the window's XAML, so the x:Name attributes have to change along with every code-behind use. That covers the profile save, rename and delete paths, the stage write-back that reads ProfileComBoBox.Items at the selected index, and every SetGridENVi call. Renaming only the code-behind would break the generated fields. I also need to look for anything that reaches these controls by name as a string, such as ElementName bindings, styles or FindName calls. The compiler cannot see those, and a missed one would fail quietly at run time rather than at build.

There is no new behaviour to test. The real check is that the solution builds after the rename. After that, a quick smoke run should confirm three things: the profile list still fills and selects, the macro page still shows alongside Performance, and the custom colour buttons still take their colour from the sliders.